The lookup for the nav ground position nearest a point returns the wrong hit. When a sphere cast meets several nav surfaces within the maximum distance, it picks the one farthest from the origin, not the nearest one. Callers then get a far-off surface, such as the back of a nearby nav object, where they expect the closest ground.

The loop over hitInfoArray skips any hit whose squared distance to _original is above maxDistanceSquared. It keeps a running best in suitMaxDistance, which starts at float.MinValue and skips hits with distance <= it. The result is that the surviving hit is the largest distance, with the first one found winning ties. That is the opposite of what a "nearest" lookup should do, and the comment above the loop states this maximum behaviour, so the intent has been inverted. The fix is to start at float.MaxValue, skip hits with distance >= the current best, and update the comment to say nearest. The >= keeps the first-found tie rule. If no hit falls within _maxDis, the result stays ERRORNEARESTNAVGROUNDPOSITION.

A test should put a small nav-layer sphere beside the open ground and cast down at the origin. The cast then hits both the ground and the ball's near side, and the test should check that the returned x and z are those of the ground point at the origin.